The UI tests write the same long scene paths again in many places: the main menu panel, the full-screen mount point, and the world-map UI, with its open-and-wait step copied across files. If the UI hierarchy is renamed or moved, dozens of tests break and each one needs fixing by hand. The tests should share one definition of these roots, so a layout change is fixed in one place.

Today every test hardcodes strings such as "新界面/主界面/Panel/…" and "新界面/全屏界面挂载点/…". Some classes carry a local constant for them: Ui and Sacrifice are built on the full-screen path, PvpTests has Map, and GrowthMoreTests has Screen. Others inline the literal in each Click and RunUntil. Opening the world map is copied in PvpTests.OpenMap, GrowthMoreTests.SiteButton and ToolsTests. Each copy clicks the 世界地图 button and waits for a child under ui_WorldMapUI(Clone). The paths are already drifting. The tutorial test looks up with a leading "/" but clicks without one, so any shared root must leave off the leading slash and end with a trailing one, and callers add "/" themselves for GameObject.Find.

I'll put the roots on City as constants: MainMenuPanel, FullScreen and WorldMap. Per-class constants would still duplicate the paths across files. Because they are const, the existing const strings like Ui can keep concatenating them. I'll also add City.OpenWorldMap(child) for the click-and-wait. Every test file needs updating, including ones I'm not editing here. I should probably grep for leftover literals. The existing tests pin the behaviour: each must resolve exactly the same objects as before, so running the suite unchanged checks the refactor.